The recovery check loop in RecoveryManager uses the placeholder names item and item2, so it is hard to tell which loop walks users and which walks their recovery options. I want these loops to read clearly, with no change in behaviour.

After OpenRecoveryPanel, the code walks over result, and for each entry it walks over its options. When an option's method is Email or Telegram, it turns on EmailConnected or TelegramConnected, sets RecoveryManager.LinkedAcount to 1 in PlayerPrefs, saves, and calls menuProfile.CheckForLinkedAcount. The logic works, but item and item2 say nothing about what they hold. Since the inner collection is options, the outer element is probably a user record. That makes user and option fitting names.

This is only a rename of local variables within the foreach scope, so the conditions, the PlayerPrefs writes and the UI toggles stay the same. I'm not touching the misspelled LinkedAcount or CheckForLinkedAcount, because those names may be used elsewhere. No new test is needed. The existing flow should still light the same indicators for the same recovery methods.